The printing code in the AlsaTec.Print namespace carries a long list of using directives for libraries and namespaces it does not use, such as payment SDKs, QR-code codecs, TCP, and the RM.ReportEngine namespace. This keeps the file tied to those dependencies and clutters its header. Trim the header so the file references only what it actually needs, with no change in behaviour.

The file's header imports many namespaces: AopSdk, the AlsaTec LLPay proxy and utils, NewBusiness, GalreTor's Alipay and F2F namespaces, Leo.Tcp, Interface, RM.ReportEngine and the ThoughtWorks.QRCode codec namespaces. The body probably uses none of them. They look like leftovers, and they make the file appear to depend on payment and QR libraries. What the file plainly needs is Newtonsoft.Json (including Linq and Serialization), RM.Interop.ReportMachine and the System namespaces, and those stay. This fits the wider cleanup, where other files drop Interface, ThoughtWorks.QRCode and RM.ReportEngine as well.

The risk is an extension method or a type resolved through one of these namespaces, or a type name that only resolves one way while a dropped namespace is imported. A clean build is the real check. I still need to look at whether any types from GalreTor.Common or the QR codec are referenced by their short names. No runtime test applies. A successful compile and unchanged print output are what matter.